The point sorting code, along with the mesh validation code next to it, reads each point's coordinates through fields with unclear names (maq and mar). Nothing in those names says which is horizontal and which is vertical. So every comparison in the sorter has to be decoded before anyone can tell whether it orders by x or by y, or whether a tie-break is right. The coordinate fields should be named for the x and y values they hold, wherever they are read. Sorting and validation results must stay exactly as they are today.

PointSorter orders points in place and uses a random generator with a fixed seed to pick pivots, so the same input always comes out the same way. Small ranges use an insertion sort bounded below by `low`. Larger ranges use a partitioning quicksort with a pivot from `random.Next(low, high)`. Two more routines follow. Both handle a two-element range with a direct compare-and-swap before partitioning. One orders by the first coordinate and breaks ties on the second. The other orders by the second coordinate first and breaks ties on the first. Every comparison goes through `maq` and `mar`, and the class summary says the same thing in those words. A reader can only work out that `maq` is x and `mar` is y from the local names `pivotX` and `pivotY`.

The problem is readability, not behavior. With names that carry no meaning, a misplaced tie-break in a three-part condition is easy to write and hard to spot. That matters most in the y-major routine, where the order of the two coordinates is deliberately reversed. The validator has the same problem: its dot and cross products on `Layer` are written entirely in `maq`/`mar`.

I am renaming the fields themselves to X and Y and updating every reader. One alternative is to add X and Y properties that forward to the old fields. That would leave two names for the same data, and the old ones would keep spreading. Another is to add comments at each comparison, but that doesn't scale and goes stale. A straight rename keeps one vocabulary, and the compiler will flag every use I miss. I will also fix the class summary so it says X then Y. I am leaving the fixed seed, the pivot range and the partition loop structure exactly as they are. Only the field access changes, so the swap sequence for a given input should be identical.

The edge cases are about not changing meaning by accident. In the y-major routine, `pivotY` must still come from the old `mar` and `pivotX` from the old `maq`. Each inner loop must keep its strict less-than or greater-than on the primary coordinate and its equality-then-secondary tie-break. The two-element swap condition must keep its direction. NaN and infinity do not behave any differently, because comparisons on doubles are unchanged. The validator's `IsNaN`/`IsInfinity` checks, its duplicate-point test comparing both coordinates, and the sign conventions in `CrossProduct` all need the mapping maq→X, mar→Y applied consistently, never swapped.

Outside this file, `Element` and `Layer` both expose these fields, so the declarations need renaming. Every other reader in the project also still needs a look, most likely the mesh building and geometry code. Other unclear members such as `man` and the string-table lookups in the validator messages are out of scope, and I am not touching them.

A test should pin down that, with the fixed seed, the sorter produces the same order before and after the rename. It should use inputs with repeated x values so the y tie-break is exercised, and inputs with repeated y values for the y-major routine. It should also cover the two-element special case in both directions. For the validator, a test should confirm that a point with a NaN or infinite coordinate is still counted as an error, and that two coincident points in a group are still reported. The dot and cross products should return the same values, signs included, for a few known triples.